The run tests cover entering a run and opening treasure, but nothing checks that the consumables a player picks in the lobby shop actually take effect once the run begins. We need coverage showing that selected items start the run dashing and shielded and are used up from the inventory. We also need coverage showing that the wing item saves the player from an early fall, and that the last-dash item kicks in when the run ends. Without this, regressions in item effects go unnoticed.

The existing tests drive a Play session through the lobby with scripted clicks and waits, then assert on game state or poll with PlayUntil. Consumable selection in the shop grid (the LobbyUI/LobbyWindow/GridSelectItem entries keyed by item index) is not exercised at all, so the path from picking an item to GameManager applying its effect is untested. I want two new Fact tests that reuse the same Login().Do(...) scripting style rather than inventing new harness helpers.

The first test picks 40142001 and 40142003, starts, and waits 2.5 seconds. It then checks that GameManager.GetInstance.ePlayerState is StartDash, that bShield is set, and that every entry in play.Me.Items has Amount 0. That last check only works if the default inventory has these items at amount 1, which I should probably confirm in the Play setup. I also need the 2.5 second wait to land inside the dash window and not after it.

The second test adds 40142002 and 40142005 to Items explicitly with Amount 1, so it does not depend on the defaults. It selects both and waits through the early part of the run. After that I expect GetUseItem() to report only "40142005|", because the wing is consumed in lifting the fall and the last-dash item stays pending. I also expect the player not to be in the Die state. The end is nondeterministic in timing, so I poll in half-second waits, capped at 60 iterations, until the state becomes LastDash, and then assert it. The cap keeps a broken game from hanging the suite.